EnterpriseConfiguration adds nothing to ProfessionalConfiguration, so the new schema compiler has nothing to ask the configuration for. It needs a resolver for schema documents, limits on occurrence counts for building content-model automata, and somewhere to keep compiled component documents as they are imported.

Right now EnterpriseConfiguration is an empty subclass of ProfessionalConfiguration. The schema compiler being added (SchemaStructure, PreparedSchema, FiniteStateMachine) holds on to the configuration and needs three things from it. The first is a SchemaURIResolver for locating schema documents, and the StandardSchemaResolver in the sdoc package is the default. The second is the occurrence limits: FiniteStateMachine.build takes an int array and caps minOccurs at limits[0]. It treats maxOccurs as unbounded when it is above limits[1] or already unbounded, and it records that it approximated. The third is somewhere to keep imported component documents.

I keep the resolver and the list as instance fields so each configuration has its own. The accessors are virtual so a subclass can override the resolver or the limits, and getOccurrenceLimits returns a fresh array each call so a caller cannot change the shared values. For testing, a content model with maxOccurs above 250 should still compile without blowing up the automaton.